Callers of SendQuery can only pass a finished SQL string, so values such as a robot serial number get pasted into the text with hand-written quote escaping. I want to pass such values separately by name, keeping existing calls working unchanged.

Today SendQuery takes only the query text and a timeout. It calls Connect(), sets CommandText and CommandTimeout on the DataAdapter's SelectCommand, fills the table and returns a copy. Get_robot_operations therefore doubles apostrophes in Robot_serial_number and joins it into the WHERE clause by hand. I'll add an optional Dictionary<string, object> parameter that defaults to null. That mirrors how RunStoredProcedure already takes its values, and it leaves every current caller untouched. Each entry goes onto SelectCommand via AddWithValue, so names must carry the @ prefix used in the query text.

The interface declaration in Infra.Interfaces has to change as well, and Get_robot_operations moves to @serial. When the argument is null, no parameters are added. I still need to check whether Connect() builds a fresh command each time. If the adapter is reused, parameters could pile up between calls. A test should confirm that a serial containing an apostrophe matches its own rows, and that calls with no parameters behave as they do now.